The launcher's self-update does not finish cleanly. After an update, the reinstalled launcher in VelraRix/RMLauncher is missing its Unity runtime DLLs next to the executable, so it cannot run properly. The leftover temp copy and its Launcher.zip are never cleaned up on later starts, so a second update runs into stale files. I want the full cycle to work every time: download a copy into temp, reinstall into RMLauncher on the next start, clean up on the start after that, and be able to update again. A missing release archive should leave the current launcher in place.

The startup branch in RMLauncher decides whether to clean up with System.IO.File.Exists on Launcher_Path + "/VelraRix/temp". That path is a directory, and File.Exists returns false for directories, so the block that deletes temp/Launcher.zip and the temp/VelraRix-Test folder never runs. The fix is to test for the file the block actually deletes, temp/Launcher.zip. Checking Directory.Exists on temp would also fire, but the block deletes the zip and the VelraRix-Test folder specifically, so tying the condition to the zip keeps it from throwing when temp exists without them.

The second problem is in the reinstall step. After Launcher.zip is extracted into VelraRix/RMLauncher, UnityDll.zip is extracted into RMLauncher itself rather than into RMLauncher/VelraRix-Test. UnityPlayer.dll then sits one level above the executable it belongs to. The sharedassets archive on the next line already targets the right subfolder, so I only need to change the UnityDll destination to VelraRix-Test. I probably need to check the temp download path for the same pattern, because the tests expect UnityPlayer.dll under temp/VelraRix-Test too.

The tests should cover the whole cycle, not each step alone. After DownloadNewVersion, the app quits, Loading is visible and rotating, the DLL and resS file are in temp/VelraRix-Test, and the save holds the new version with New_Launcher true. The next start quits, puts UnityPlayer.dll under RMLauncher/VelraRix-Test, sets New_Launcher false and shows Button_Games. The start after that leaves no temp zip, no temp folder and no RMLauncher/Launcher.zip, and a second update to a later version works. Whether RMLauncher/Launcher.zip is actually removed still needs a look. A deleted release archive should log a failure, not quit, and keep New_Launcher false.